The code that throttles the CPU calls RunProc for each powercfg step and passes a trailing null argument every time. The argument looks as if it means something, yet it only repeats what the call already does without it. This is part of a broader cleanup of redundant code in the diagnostic runner. The CPU throttle behaviour must stay exactly as it is.

Right now the CPU throttle step makes three powercfg calls through RunProc. The first sets PROCTHROTTLEMAX to 90 on the AC index. The second sets PERFBOOSTMODE to 0. The third runs /setactive SCHEME_CURRENT so the new limits take effect. Each call passes a 15000 timeout followed by an explicit null. The winsat call elsewhere in RunContext has the same trailing null. I am removing those nulls as part of the same cleanup that inlines locals like pa and defrag and renames g2, tsFix and cobj. My understanding is that the last RunProc parameter is optional and defaults to null, so dropping it changes nothing. I need to confirm that against the RunProc signature before I rely on it.

I am keeping the arguments, the 15000 timeout, the order of the calls and the marker write to cpu_throttle.marker exactly as they are. One risk is overload resolution. If RunProc has another overload that takes three arguments, the call could bind to it instead of the one it uses now, so I need to check for that. A test that intercepts process launches can pin this down. It should check that all three powercfg commands still run in the same order, each with a 15000 timeout.